There are two overlapping sync-event factories, and callers cannot tell from the docs how OpenOrCreate behaves when another process creates the same event at the same moment, or which failures OpenExisting hides. We want one factory whose contract is written down plainly.

SyncEventFactory.OpenOrCreate first tries to open the named event and only constructs one if that fails. Its comment says an existing event keeps its own state and reset mode. It does not cover the gap between the failed open and the constructor. If another process creates the event in that gap, the EventWaitHandle constructor opens the existing event rather than failing. The caller then gets that event's state and mode, not the ones it asked for. That is the same rule as the plain "already exists" case, so I am documenting it instead of adding a retry loop. OpenExisting's comment only says it returns null for a missing name. I want it to say that other open failures still throw. I still need to check that the body catches only the not-found case.

SyncEventFactory2 probably duplicates this contract. Its callers, including the test that mixes both factories, should move to SyncEventFactory, and whatever else references it still needs a look. The test should use SyncEventFactory alone and pin down four things. OpenExisting returns null for an unknown name. OpenOrWait blocks until OpenOrCreate makes the event. Once set, a later OpenOrCreate with initialState false still sees it signalled. OpenOrWait then returns at once.